Across the grouper data types, string columns are read from DataRow objects inconsistently. Most loaders use an "as string" conversion, which turns a column of the wrong type into null without complaint. The invoice type uses its own private null-check helper instead. String columns should be read one uniform way: database nulls still become null, but a column of an unexpected type should fail loudly instead of producing silently empty data.

In this loader, Icd_grp's string fields (EntlassenderStandort, Entgeltbereich, KHinternesKennzeichen, ICDKode, AlternativeDRG) are read with `dr["..."] as string`. That returns null for DBNull, which is what we want. It also returns null when the column holds something other than a string, so a schema drift or a mistyped column would pass unnoticed and surface later as missing codes in grouping results. The Rechnung loader already avoids this with a private GetString helper that checks IsNull and then casts hard. Copying that helper into every type would mean duplicate code. I'd rather use DataRowExtensions.Field<string>, which has the same semantics: null for DBNull, InvalidCastException otherwise. Then GetString can go away entirely.

The numeric fields keep their direct casts such as (System.Int32) and (System.Double). Each file needs the System.Data extension methods available, so I'll check the usings and the DataSetExtensions reference on older frameworks. The same switch has to happen in the sibling loaders (Erfb_grp, Fab_grp, Ops_grp, Fab, Rechnung, Pruefaktion and probably others). A test should pin down two cases: a DBNull string column yields null, and a non-string value in a string column throws rather than yielding null.